When analog scaling is sent to the device, float scale values follow the PC's regional settings. On machines that use a comma as decimal separator, the "scale" command carries values like "0,5" that the device probably misreads. The values should always go out with a period decimal point, whatever the locale.

In the loop over the 8 analog channels, when ScaleFloatandZeroSupported is true, I build the "scale" command string by concatenating getAnalog_Scale_Low_Float(ch) and getAnalog_Scale_High_Float(ch) with a bare ToString(). That uses the current thread culture, so on a German or French Windows the decimal separator becomes a comma. The device side probably parses with a period, and the arguments are already space-separated, so a comma-formatted value is likely misread or rejected. The fix is to format both floats with CultureInfo.InvariantCulture. I'd rather do that at the point of formatting than change the thread culture globally, because that would also affect how the UI displays numbers.

The non-float branch uses getAnalog_Scale_Low/High. If those return integers they have no decimal separator, so I leave them alone, though I still need to confirm their types. I should also check the rest of the file for other float values sent to the device with culture-dependent formatting. A test should run with a comma-decimal culture, such as de-DE, and check that the generated command reads "scale 0 0.5 10.25" with periods.